Nothing in the tests states what the serial manager does with a GetValue request when the configured port does not exist. The wanted behaviour is that it neither signals the caller's wait handle nor fills in an acknowledgement, leaving the caller to rely on its own timeout. That should be pinned down so it does not silently change.

The existing tests in this file drive a plug-in through a request and then assert that `CommandAck` stays null. The serial manager gets no such check. When the port cannot be opened, the contract I want is that the plug-in stays quiet. It should not set the `WaitingHandle`, because that would make the caller read an empty reply as a finished one. It should not put anything in `CommandAck`. I still need to look at how the serial manager handles an open failure internally to confirm this is what it does today.

I load the real plug-in through `PlugInHost.Load(EventModule.MD_Serial_Manager)` rather than a stub, because the behaviour under test lives in that module. The request needs full `DeviceInfo` and `SerialProperty` values so that only the port name is wrong. I use "/dev/no-such-port", which should not exist on any machine. `TimeOut` is set to 1, probably seconds.

The test waits 2000 ms on an auto-reset handle and asserts that `WaitOne` returns false and that the ack is null. Checking both catches the case where the plug-in signals without an answer.